When the centipede's laser fires a second time, the healing tower targeted on that firing falls at a different point than on the first firing. The delay between the beam switching on and the tower being destroyed should be the same every time the laser fires, not only the first time. As it is, later firings behave inconsistently, which changes how long players have to react. I want the centipede scene test to cover a repeat firing and confirm that the second tower falls at the same time after the beam starts as the first one did.

LaserPewPew counts a healing tower down with healingtowercountdown during an active firing. Its end-of-firing reset clears playedfiredSound and towerdestroyed and empties mytargets, but it never restores healingtowercountdown. So the next firing starts from whatever value the previous firing left. That is why the second tower falls sooner, or at a different frame, than the first. The fix in LaserPewPew is to set healingtowercountdown back to TowerDestructiontimer in that same reset block, next to the other per-firing flags. Doing it there, rather than when the beam starts, keeps all the per-firing state reset in one place.

The existing CentipedeTests scenario already runs one full firing against pieces[2] and checks that those pieces are gone once the animation is back in "Move". I will measure that firing. I wait until the mount's LineRenderer is enabled, then count engine steps until the tower object is destroyed, with a cap of 600 frames so a missing destruction cannot hang the test. Later in the test, once the centipede is moving again, I dispatch ReadyToFire with Amnt 3 on the mount's Eventer to start a second firing against pieces[3]. The frame count for pieces[3][0] must match the first count within two frames, which allows for small step jitter.

I also raise TowerDestructiontimer in the test setup from 10 to 100. With the short value, the leftover countdown from the first firing probably makes too little difference to show up in frames. A longer timer should make a stale countdown produce a clearly different fall time, while still staying inside the 600-frame cap. I still need to check that 100 fits the countdown's units and the firing length. The rest of the existing assertions, including the check that the other pieces survive and NoErrors, stay in place.